In the DorveLin form, a batch of SMS notices is sometimes never sent. When a new batch is built while the background worker is still sending an earlier one, the new batch is quietly discarded, so those customers receive nothing and nobody is told. Every batch should be sent, in the order it was built, even when one arrives while another is still in flight.

Right now, after the form builds the lstPropSms list of PROP_SMS items, it calls RunWorkerAsync on the worker c03539bf1f6eb2f3790adf364f830298f only when IsBusy is false. If the worker is busy, nothing happens and the batch is dropped, which the code's own comment admits. The cause is simply that there is no place to hold work that arrives too early. Polling or blocking the UI thread until the worker is idle would freeze the form, and a second worker could send notices in parallel and lose ordering. So I'll keep a FIFO queue of batches on the form, enqueue in the busy branch, and hook RunWorkerCompleted to dequeue and start the next one.

The completion handler runs on the UI thread, as does the enqueue, so a plain Queue without locking is probably fine. I re-check IsBusy before starting. That handler also fires after a failed or cancelled run, so the queue keeps draining. The handler has to be wired in the designer-generated setup next to the DoWork hookup. Tests should confirm that two or three batches arriving back to back are all sent, and sent in order.